The test-data heater calls helpers with meaningless names like method_1, method_2 and method_6. A reader cannot tell what they do. I want these calls to use names that say what they mean, matching the other heaters, with no change in behaviour.

Right now DoWork reads its value through TestDataField.method_2().Value. The start-of-run reset calls TestDataField.method_1(). The lazy TestDataField getter binds the new field to method_6().DefinitionWrite.Adapter. Its comment also says the field "needs method_6() to return a definition". Other heaters are already moving off method_6() and onto FlowObject, and off method_0/method_1 and onto RaiseFHMessageWarning/RaiseFHMessageError. This heater should follow the same convention. From their use, method_2 fetches the current test row and method_1 clears the control values at the start of a run. I'm renaming them to GetTestRow and ClearControlValues in TestDataAdapterField, so every caller of those members probably needs updating.

This should be a pure rename. The value is still fetched once per row, and the reset still happens only when InitNewRun is true. The getter still creates the field lazily, sets it to String and binds the write adapter. I'm updating the comment to say the field needs FlowObject to be set, since a null FlowObject would fail there as before. A test should check that the output value and DataType match what they were before, and that the reset runs once per run.